Under Mono, the lettering form in the Lettrage project is expected to fail while it initialises, because the chart-of-accounts binding source is given its "Compte" sort too early. The form should open under Mono as it does under .NET, with accounts still listed in account order.

In InitializeComponent, planComptableBindingSource gets its DataMember "PlanComptable", its DataSource DsLtrgeMnl1 and its Sort "Compte" at that point. This happens while both the binding source and the DataSet are still inside BeginInit. The .NET BindingSource defers that sort. Mono's BindingSource refuses a sort at that stage, so the form probably cannot be built there.

I keep the sort, because the account order matters to users. I only move the assignment to just after the EndInit calls for planComptableBindingSource and DsLtrgeMnl1, before the remaining binding sources end their initialisation. I add a comment there so nobody moves it back. Dropping the sort or setting it in the Load handler would also work. Keeping it in InitializeComponent keeps the ordering in place before any data is bound. A test should open the form under Mono without an exception and check that the binding source's Sort still reads "Compte". The designer may regenerate this code and undo the move, so that needs watching.